The UI element code is full of small noise that makes it harder to read and draws analyzer and IDE warnings. Examples include a stray double semicolon, explicit casts to double or float where the conversion already happens implicitly, a vector built as the X axis times negative zero when it is simply zero, and the box-drawing helpers copying their position parameter into a local that does nothing else. This noise should go, and the same kind of redundancy elsewhere in the game should go with it. Every menu, meter and animation must render and behave exactly as it does now.

The update method for UI elements runs a per-type switch. Almost every case drives a pulse the same way: it advances anim_state, wraps it at two pi, and sets anim_state2 to 0.5 plus half the sine of anim_state. Each of these sine calls casts anim_state to double by hand. Math.Sin takes a double, and a float widens to double implicitly, so the cast adds nothing. The fade branch that lowers alpha ends in an empty statement, a double semicolon. In the wave select drawing, the loop index is cast to float before being added to -3.5f, which C# already promotes. The mode menu builds its offset as Vector2.UnitX * -0.0f, and that is just a zero vector.

DrawBox, DrawBoxGradientUpDown and DrawBoxGradientLeftRight each copy v1 into a local v3 and pass v3 to sprite_batch.Draw. That local is never changed, so v1 can go straight to the call. Nothing here is broken. The problem is readability and warning noise. A pattern copied about a dozen times trains the reader to skim, and it hides the places where a cast really matters.

I am taking the plain route: drop the redundant cast, empty statement or alias, and leave the structure alone. I could pull the repeated pulse update into a helper, since the cases differ only in step size and in which extra states they decay. But that changes how the code is organised, not just how it reads. It also mixes a refactor into a pass that should be obviously behaviour-neutral. I am leaving that for a separate change.

The edge cases are about keeping numbers identical. Removing (double) from Math.Sin does not change the argument, because the implicit widening gives the same double. The outer (float) cast on the sine result has to stay, because assigning a double to anim_state2 will not compile without it. The (float)(Math.PI) casts also stay, since they narrow from double. For the wave offset, i is an int and -3.5f + i promotes to float the same way the explicit cast did. Vector2.UnitX * -0.0f gives components of -0 and -0. A negative zero added to position changes nothing visible, so Vector2.Zero is equivalent. In the box helpers, Vector2 is a value type, so v3 was a copy, and passing v1 directly hands Draw the same value.

The same cleanup is needed in the other files. I will drop the float casts on the texture width and height in LoadTexture, since dividing by 2.0f already promotes. I will remove the unused temp_pos locals in the player draw methods, the * 1f on the enemy scale, and the int casts on texture_index values that are probably already ints (worth confirming before removing). I will also replace SCREEN_CENTER * 0.0f with Vector2.Zero, remove the self-assignment scale = scale, simplify 9*1 to 9, and take out the dead if (alive) alive = true block in the particle Create method. For the texture_index casts, if the field turns out to be an enum or some other type, the cast has to stay.

There is no behaviour to test as such. The build must succeed with fewer warnings. A quick visual check should confirm that pulse animations, the wave list spacing, the mode menu layout and box placement look the same as before. If any tests exist, a useful one would pin anim_state2 staying within 0 to 1 for a sampled range of anim_state values.